Setting the amount on a date-currency-amount field such as 32A or 32D, when the field holds only a date and no currency yet, should keep that date intact. Date formatting should also give the same six-digit value under non-Gregorian cultures like Thai. Otherwise building messages piece by piece silently corrupts them.

The composite date-currency-amount fields are probably parsed by position: six date characters, three currency characters, then the amount. When the value is only "240315", there is no currency part for the Amount setter to rebuild from. It probably mishandles the short value, so the date is lost or shifted. I want the setter to keep the date and leave a blank three-character currency slot, so the rebuilt value stays positional and can still be parsed. In MT790 that gives "240315   20,00". I prefer this over rejecting the partial value, because callers often set the parts one at a time.

Date formatting and parsing should also use the invariant Gregorian calendar. Under th-TH the current culture's calendar would probably put out a Buddhist-era year. The tests should pin three things: under 32A the date survives an Amount set, the exact 32D string, and a round trip of tag 30 under th-TH with the culture restored afterwards.